The Calendar singleton accessor is spelled "Instnace", and every test that reads the clock, pause state or due dates has to call it that way. Other singletons in the project, such as mainInterface and roster, use Instance(), so this one misspelling stands out, is easy to mistype, and makes the test suites harder to read and search. The accessor should be called Calendar.Instance() like the others. Every caller, in the clock, money, save, life, menu, build, manager and event tests, should use the corrected name, and no test's behaviour or assertions should change.

Right now the clock tests reach the calendar through Calendar.Instnace(). They use it to read CurrentDayInt, CurrentMonthInt, CurrentMonth.days, secondsPerDay and IsGamePaused, to call SetSpeed, and to read the due-date strings from GetCredDue, GetUtilDue, GetMorgDue, GetCredDue2 and GetMorgDue2. The same misspelled accessor appears in the money, save, life, menu, build, manager and event tests. The name compiles and works, but it breaks the convention used right beside it, where the same tests call mainInterface.Instance(), buildingInterface.Instance() and roster.Instance().

The fix is a rename, and it has two halves. The accessor on Calendar itself has to become Instance(). Because that code lives elsewhere, I still need to look at the declaration and at every production caller of Instnace. After that, every test call site switches to the new name. In this clock test file those sites are the daily-advance check, the RunUntil predicates that wait for day 27 or for month 1 day 1, the first-month event layout test, the fractional-step speed test, the speed menu test, and the calendar screen open/close test.

I could keep Instnace as a forwarding alias so that nothing breaks at once. The code gives no reason to keep both, though. An alias would leave the misspelling available and let old call sites survive unnoticed. A clean rename with no alias means the compiler flags any caller I miss, and that is the check I want. Since this is a project-wide rename, I will search the whole codebase for "Instnace", including any strings or reflection-based lookups, rather than trust the compiler alone.

Nothing about behaviour should move. The assertions stay the same: "1/3" after 13 seconds, day 2, the checking-balance range of 2000f / 30 / 6 * 12 to 2000f / 30 / 6 * 14, the first-month parties on 6, 13, 20 and 27, due dates of "1/9", "1/16", "2/6" and "2/13", an empty GetMorgDue2 from the calendar singleton, day 1 after waiting 25.5 seconds at speed 25, and secondsPerDay of 2 and then 12 in the speed test. The RunUntil timeouts of 120 also stay the same. If any of these results changed after the rename, it would mean something other than a rename happened.

The lambdas passed to RunUntil look the accessor up each time they are evaluated. Renaming them does not change when or how often that happens, so timing-sensitive tests like the blazing run to day 27 should behave exactly as before. The save test reads CurrentDayInt before and after reload, and it has to keep going through the same singleton so that the round-trip still proves the state was restored.

No new test is needed. The existing suites are the check: after the rename they must compile with no remaining reference to the old name and pass with their current expectations. The pause assertions around popups, menus and corners in the other suites confirm that Instance() returns the same live calendar as before.